In the jewel detail popup opened from the equipment screen's jewel tab, the evolution button does nothing. Tapping it should open the jewel screen on its evolution tab with that jewel as the main jewel, just as the upgrade button opens the composition tab.

PopupJewelDetail sets click handlers for UpgradeBtn, SellBtn and CloseBtn. Upgrade and sell first check tlock and show the "Hero_Equip" 106 popup if the jewel is locked. EvolutionBtn never gets a handler, so it is dead. I plan to wire it to a new _evolutionDlg that goes through the lobby controller. It should probably set SelectedJewel and set JewelEnchantTabType to evolution, then switch to the JewelEnchant state, the way _upgradeDlg presumably does for composition. I'm not adding the lock check. Evolution is not among the actions the lock is meant to block, and whether it should be still needs a look.

For the screen to really land on the evolution tab, JewelEnchantUI.Awake must turn on the toggle that matches CurrentTabType. Otherwise the enchant toggle's default wins. The test should run this flow: the equipment screen's jewel tab, then detail, then upgrade. It should assert the composition tab is on with jewel 801 as main. Then it goes back, checks the selected tab is still JEWEL, and repeats with EvolutionBtn, asserting the evolution tab and EvolutionMainJewel.